When an external node's logic element turns out to be the node itself, resolution reports a property error and then keeps going. That can recurse on the same node. After the error is reported, resolution should end there and yield no station.

Right now, when GetLogicElement() returns the very node being resolved, the code reports the error through ErrorReporter.ReportPropertyError, using the ErrorExternalNodeResolvesToItself message. Then it falls through to the next checks, starting with UsesDefaultCostCenter() on that same element. The existing comment even says resolution goes on, and it only promises that the report comes before any recursion on the same node. Carrying on with a node that points to itself probably loops or produces a meaningless station. I want to stop right after the report by returning default(Definitions.Station2) and update the comment to say so. Raising an exception instead would not fit, because the error is already reported as a property error and callers probably treat an empty station as "nothing resolved."

Edge cases: a null logic element is unaffected, and so is one that differs from the node. I should check that callers cope with a default Station2, which is probably already a possible result on other paths. A test should build an external node whose logic element is itself and check three things: exactly one property error with that message, a default station as the result, and no further recursion.